On a fresh install the foundation only reports that it still needs setting up, and nothing lets the first run actually finish. The auto-login account should be able to set the foundation password through the change-password endpoint. A mismatched confirmation must be refused with a change-password error. Once the password is set, the setup endpoint should stop asking for it and hand back the auto-login account's access token instead.

On a first start, api/setup/initAdmin returns the plain string "foundationSetup". As far as I can tell there is no supported way to leave that state, so the foundation never gets past its first run. The change-password endpoint, with its odd spelling changeFundationPassword, takes a nonce-encrypted password and confirmation obtained from api/login/getNonce with uuid "autologin". It should check that the two match and store the hash on the auto-login ReviewerUser. After that, initAdmin should treat setup as done and return a token object with access_token, asking for no password. Whether the endpoint already exists in some form and only needs its validation and storage finished, or has to be written, still needs a look in the login controller and the setup controller.

The test pins the whole flow. First, initAdmin returns "foundationSetup". Next, a mismatched confirmation returns the "Change_password_error" error. Then a matching confirmation returns true, and finally initAdmin hands out a token. Every start shares the identity index, so the test must read the auto-login account's default PasswordHash through UserManager before it changes anything. It restores that hash in a finally block, so other tests still see a first run. Each password attempt fetches a fresh nonce, because a nonce is probably single use.